Opening an event's rewards screen breaks when that event's reward bundle has no challenge-details popup. The reward container loads, and then the popup callback instantiates whatever it was handed. When no popup prefab exists, that throws before the screen finishes loading, and the rewards never show. Some events simply have no details popup, and their rewards should still open normally. That includes the challenge count, and going back should work too. This needs fixing in the controller. It also needs a test covering an event whose bundle carries only the reward container.

In EventRewardSceneController, once m_EventRewardManager.Create() has run, the scene loads the popup bundle through EventManager.LoadEventAssetBundle. The callback instantiates popup.gameObject onto _canvas straight away. The only null check comes afterwards, on m_EventRewardManager and m_Popup. A null popup prefab therefore throws inside the callback, and the existing comment admits as much. The wait only ends when the popup arrives, so an event without one probably leaves the screen stuck. I'll guard the instantiation with a popup != null check and leave m_Popup null in that case. The existing check on m_Popup already skips the popup wiring, so nothing else in that block needs to change. The comment should say that the lack of a prefab means the event has no details popup.

I'm not going to invent a placeholder popup or make every bundle ship one. Absence is a legitimate state, and the later guard is already built around a null m_Popup. I still need to confirm that nothing further down dereferences m_Popup unconditionally, for example in a tap handler that opens the details.

For the test, I'll extend the existing event-top test in EventTests. The shared AtEventTop helper gets an overload that takes an action to run just before OpenEventTop, because that is when the event's menus load. The original signature forwards to it with a no-op. The Spring Festival test then registers a bundle, built from memory, that holds only Event001001_RewardSceneContainer. It taps OnTap_EventRewardButton and waits. It asserts that _challenge_num_txt shows the Event_Challenge_Count format with 0 and 2, and then goes Back. The later closed-date part of that test must still pass after this detour, so the Back has to return cleanly to the event top.